When the profiler wizard's connection opens after the user has already moved past the General page, the wizard readies the General view instead of the page now shown. That page is left waiting, and the Start Trace button may not reflect changed support. Whichever page is current should become usable once the connection is ready.

Right now, once the connection is open without error, the poller calls UpdateSupportState on the trace settings, then calls view.OnReady on the General view, then ApplyPendingChanges. It ignores what UpdateSupportState returns and assumes the General view is still the page on screen. If the user has navigated on meanwhile, the page shown never leaves its waiting state, and Start Trace keeps a stale enabled state.

I plan to use the result of UpdateSupportState. When it reports a change, I will reset Start Trace from CanApplySettings. Then I will ask the controller for the current page view. If it is null or is the General view itself, OnReady stays as before. Otherwise I will call EndWaiting and OnEnter on that page, so it takes the fresh support state into account. ApplyPendingChanges still runs last. The wizard test helper should wait until the General view is enabled. A test should check that a page reached before the connection opens still ends up ready.